The hub's FTUE handling uses the old FtueStatus names: COMPLETE, INTRO, MIDROLL and OUTRO. The server now sends ftue_status values such as "in_progress", and the status enum is being moved to PascalCase names that match. The hub needs to follow this. It should hide the daily meter and play the first-time sequences for every non-completed status, and pick the intro, mid-roll or outro timelines from the new states as it does now.

Today the hub compares _hubInfo.HubEventsInfo.FtueStatus against FtueStatus.COMPLETE. Any other value hides _dailyMeter and runs PlayFtueSequencesAsync. That method then switches on INTRO, MIDROLL and OUTRO. INTRO plays the intro timeline and then the activity-selection timeline. MIDROLL plays a random entry from _ftueMidRollTimelines. OUTRO plays only the outro timeline. The enum is being reshaped elsewhere so that it deserializes from the server's snake_case strings, and the new test expects "in_progress" to map to FtueStatus.InProgress. The old uppercase members probably no longer exist, so this file will not compile until it uses Completed, Intro, InProgress and Outro. I am mapping MIDROLL to InProgress, not to a new MidRoll name, because "in progress" is the meaning the server now uses for the middle of the FTUE.

The behaviour should stay exactly the same. Only the names change, and the comment that spells out the completed status gets updated to match. The random pick over _ftueMidRollTimelines still throws if the list is empty, and statuses the switch does not cover still fall through without playing anything. I should check other switches or comparisons on FtueStatus in the project, since the old names will break those too. On the test side, the processor test already pins down that "in_progress" deserializes to InProgress. A hub-level check that a completed status skips the FTUE sequences, while in-progress plays a mid-roll, would be useful.